In the unicornEAN attribute update, four sibling blocks handle the string, text, int and float attribute values, and each one names its local variable `str`. That is wrong for three of the four and makes the code look like it deals only with strings. When someone reads or debugs this loop, it is hard to tell at a glance which record type is being loaded, changed and saved. Each block's variable should have a name that says which kind of attribute value it holds. Behaviour must not change.

Right now, for each attribute, the loop checks `att.String`, `att.Text`, `att.Int` and `att.Float`. For every one that is non-zero, it creates a fresh TString, TTextattr, TInt or TFloat. It then tries to load the existing row by ID with `wawi.Select<...>().Where(...).ExecuteFirst()`, logs a warning if that throws, sets `Value` from `attr.Wert` and saves. The int and float paths convert `attr.Wert` inside a try with a bare catch. Every one of these locals is called `str`. That compiles because each sits in its own if-block, but it is misleading. In the float block, `str.Value = (decimal) Convert.ToDouble(...)` reads like string handling.

I'll rename them to `stringAttr`, `textAttr`, `intAttr` and `floatAttr`. I could have used one neutral name in all four blocks, but a type-specific name is what makes each block readable on its own. I'm leaving the structure alone. Pulling the repeated load-or-new-then-save pattern into a generic helper would be tempting, but the int and float blocks differ in conversion and error handling. That would turn a naming cleanup into a change of behaviour. This pass is only about clarity, like the matching renames in the codecheck file (`valueObj` to `newTextAttr`) and the icecat file (`useVal` to `useConfiguredAccount`).

Every use has to move with its declaration. That means the declaration, the assignment from `ExecuteFirst`, the `Value` assignment and the `wawi.Save` call, and for int and float that last pair sits in a separate try block. If I miss one, the compiler will catch it, because `str` will no longer exist in that scope. The semantics stay exactly as they are, including a quirk I'm not touching here. If the select throws, the default-constructed object is what gets its value set and saved. Also, if `ExecuteFirst` returns null instead of throwing, the next `.Value` assignment would probably fail. The rename has no effect on either case.

No new logic comes in, so a test only needs to confirm the same outcome. For each attribute kind, the row with the matching ID should end up with its `Value` equal to `attr.Wert`, converted to int or decimal where needed. A non-numeric `Wert` for int or float should still fall into the existing catch path. A clean build plus the existing import run should be enough.